The vertex struct reports a size of 28 bytes, but its fields take up 32, with Position (12), Color (16) and a float Distort at offset 28. Buffers sized or strided with SizeInBytes will misread every vertex after the first. The reported size needs to match the real layout.

The struct holds a Vector3 Position, a Vector4 Color and a float Distort. The VertexElements array puts Distort at offset 28, so each vertex spans 32 bytes. SizeInBytes returns sizeof(float) * 7, which is 28 and leaves out Distort. Anything that uses it as the vertex stride or to size a buffer probably reads each later vertex 4 bytes earlier than the one before it and gets Distort wrong. The doc comment even admits the count only works if Distort is excluded.

I could work the size out with Marshal.SizeOf, but the current style is a plain float count, so I'll change it to 8 and rewrite the comment to say 8 floats = 32 bytes. Callers that use a hardcoded 28 instead of SizeInBytes still need a look. A test should check that SizeInBytes equals Marshal.SizeOf of the struct, and that it equals the last element's offset plus 4.